The account settings page crashes when the account fails to load (for example with an expired token), because reading Email throws. Saving while offline also fails without the usual "no internet" message. The page should show an empty email and report the missing connection instead.

Right now the Email property reads _account.Email directly. If LoadData did not set _account, any binding to Email throws a NullReferenceException, and so does the setter. The save path catches a specific exception and turns it into an "Email" validation failure. But a refused connection or a timeout surfaces as some other exception type. That exception escapes and the user never sees the no-internet dialog. I'll make Email return null and ignore writes while _account is null. I'm applying the same guard to the profile and social-media view models, which have the same problem.

For the save, I'll add a general catch after the existing one and wrap the exception in a WebException. That way HandleWebException shows the same no-internet message as the other pages. Listing each network exception type would be fragile, because the types differ by platform. The new catch has to come last so the validation-error path still works.

A test should point the base URL at a refused port, save, and expect the no-internet dialog. Then, with an expired token, it should check that Email reads null.